The layback view model and related code carry redundant casts. LaybackNodes and LayCorridorNodes are cast with `as` to a list type, a ternary forces an empty list into an interface, and the device controller is cast to IDeviceService. These casts clutter the code, can hide type changes, and should go without changing behaviour.

Right now UpdateLaybackRoute and UpdateLayCorridor cast item.LaybackNodes and item.LayCorridorNodes with `as IList<PolylineNodeR>`, then null-check the result. If those properties already expose a list type, the cast does nothing, and it also hides intent. A silent null from a type mismatch would look the same as "no nodes". Dropping the cast keeps the null check, so a null property still skips the projection. I still need to confirm the property types so the projection code keeps compiling and indexing works as before.

The same cleanup fits elsewhere. In the model, the `(IList<PolylineNodeR>)` cast on the empty list in the ternary can go, probably because the other branch already yields a compatible type. In the device view model, `deviceController.Devices` can be used directly, probably because IDeviceController exposes Devices. A test should check that a layback with null nodes leaves the route untouched, and that non-null nodes still project the same way.